Alarm bands are only filled correctly for alarms whose AlarmType is 0. For any other alarm type, the band reuses the start and stop of the previous entry, or is empty (0..0) when it is the first entry. Every alarm type should get its own correct band, from the previous alarm limit to the next.

In the band-drawing loop, the fill range plotStartpos/plotStoppos is computed in one branch and then an else-if on ra.AlarmType == 0 computes it in the other. When an alarm has any other type, neither branch sets the range. The rectangle is still drawn with SetCurrentAttributes and Rectangle2D, so it uses whatever the previous iteration left behind, or zero on the first entry. A comment even documents this leftover-value behaviour, which reads as a bug, not a design choice. The fix is to make that branch a plain else so every non-first-branch alarm fills from the prior limit (or primaryAxis.GetAxisMin() at ix == 0) to the next alarm's AlarmLimitValue, and to drop the comment.

I could add explicit handling per alarm type instead. But nothing I can see suggests other types need a different extent, so the general rule is simpler. A test should draw a list of alarms that mixes in a non-zero AlarmType, including one at index 0, and check that each band's extents match its neighbours' limits.